When the replacement routine scans for a byte pattern, it misses occurrences that begin partway through a failed partial match. For example, pattern "AAB" in input "AAAB" is left untouched. Every occurrence should be replaced, including ones that overlap a false start, so patched output is correct.

Right now, when a partial match of length `match` fails, the code yields every matched byte and resets `fromEnumerator`. It then checks only whether the byte that broke the match equals the first pattern byte. That misses any new match that starts inside the bytes already matched. With "AAB" against "AAAB", the first two A's are written out, the third A restarts the match at 1, and B then breaks it again, so nothing gets replaced. The same happens with a pattern like "ABAC" in "ABABAC".

My fix builds `pending`, which is the matched bytes plus the breaking byte. I find the smallest `start` at which the rest of `pending` is still a prefix of `from`. I yield only `pending.Take(start)` and set `match` to the remaining length. I then reposition the enumerator by resetting it and calling MoveNext `match`+1 times, so Current is the next expected byte.

If no suffix fits, `start` reaches the full length, everything is yielded and `match` becomes 0. Because the breaking byte is already in `pending`, I `continue` so it is not yielded twice. I prefer this brute-force suffix check to a precomputed KMP failure table because patterns here are probably short and the code stays local.

Tests should pin down both examples above. They should also check that a non-matching breaking byte appears exactly once in the output.